The hook reel-in code uses a local named `dist` for what is really a direction vector from the hook to the weapon placer, not a distance. That misleads readers. Other vague locals across the item controllers and world code have the same problem. Rename them to say what they hold, with no change in behaviour.

In the hook reel-in, I take the weapon's current position and the WeaponPlacer's position. I subtract them into a local called `dist`, zero its y component, and move `_currentHookPos` along the normalized vector at `_speed * 0.6f * deltaTime`. The name `dist` suggests a scalar distance, or at least something measured as a length. Yet the code only ever uses its direction, through `.normalized`. A reader could easily assume a magnitude check is missing, or misread the step. Calling it `toPlacer` says that it points from the hook toward the placer, which is all the code needs from it.

This is a pure rename. The y-flattening, the 0.6 factor and the rope update stay exactly as they are, so the hook should move identically. The same cleanup goes to other files with similarly opaque names, such as `ray1`, `timerTemp`, `c1`, the `_timer` field and loop variables like `item`. No new test is needed. Existing behaviour and a clean compile are what should hold, and I still need to check that no local or field named `toPlacer` already exists in this method's scope.